On the card page, each card's pinyin and English sizes depend on the previous card, so a card can be shrunk too far or measured wrongly. Also, the remote control cannot reach the word card's speaker buttons. Each card should size from scratch, and the remote should reach the speakers.

The card-change method sets pinyinFontSize to 125 and englishFontSize to 112. Its first CalcSize call, though, still measures with whatever size pinyinStyle or englishStyle holds from CalcScreen or the last card. Only the shrinking loop applies the new size. So after card 1 ends with pinyin at 90, card 2 is first measured at 90. If the text fits at that size, the loop never runs, and the stored size no longer matches the size that was measured. The fix is to set each style's fontSize through screen.FontSizeNonScale right after resetting the number, before measuring. That way the first check and the loop use the same size. The stale comment explaining the quirk goes away.

Separately, the page sets up remoteControl but probably never gives it a hotspot list when the page opens. I assign SetHotspotList() after CalcScreen so the spots match the computed layout. The tests pin down card 2's pinyin at 120 and card 3's English at 97. They also check the focus centres reached with the right and down arrows.